The form host gives the user commands for the whole form: calculate, check, save, and export or import XML. Nothing acts on a single panel. A user filling a form cannot add another copy of a repeatable section, duplicate a filled one, delete an extra one, or switch an optional section off and back on. Forms that need such panels, like lists of entries or sections that may not apply, cannot be filled. The host should let the user click a panel to pick it and see that it is picked. It should then offer add, copy, delete and switch off/on for the picked panels. The form's own rules decide what may be deleted and what happens on a switch. If the form has a question to ask the user, it should also appear above the pages.

At present PanelNabivalka is a DockPanel. It docks a toolbar at the top with calculate, check, save, upload and import, and an error list at the bottom that hides itself when empty. Every command works on the form as a whole through FormProcGeneric. PanelMul now knows whether it is clonable or excludable, has a ParentPanel and a Fake layout to copy from, and disables its fields when Excluded is set. The host still has no way to pick a panel or act on one, so I am adding that here.

For picking, I hook PreviewMouseLeftButtonDown on the host rather than on every PanelMul. Panels are built dynamically, and copies get created later, so one handler at the top covers them all. From e.OriginalSource I walk up to the nearest PanelMul that is clonable or excludable. Plain container panels are skipped, so a click inside a repeatable row picks the row and not the page around it. The walk needs care: the original source can be a Run or another non-Visual content element, and VisualTreeHelper.GetParent rejects those. So I step through the visual parent for Visual objects and the logical parent otherwise. If nothing matches, the current pick stays as it is, so clicking the toolbar buttons does not clear it. I use Preview so the pick happens even when a TextBox handles the click itself.

The pick lives in a list and not a single field, because the form may want to pick related panels along with the clicked one. After picking, I call proc.panelClick with the host, so the form can call AddPanelMulToSelectedList for the others. Those two methods, and clearPanelList, are public for that reason. I show picked panels with a RoyalBlue border and reset to LightGray on clear. That assumes LightGray is the normal border of a PanelMul, which I still need to confirm where PanelMul sets up its border. Adding is idempotent, so a panel the form adds twice is marked once.

Add and copy both go through proc.clonePanelPure, so placement after the source panel stays in one place in the form. Copy then moves text field by field from getAllAtribs1 of the source to the clone, by index. That relies on a clone from the same Fake producing fields in the same order. I should probably check that nested repeatable panels cannot make the counts differ. Delete asks proc.isPanelCanBeDeleted and shows the reason via engineLib.tell when refused. Otherwise it removes the panel through ParentPanel.removePanel and drops it from the pick. ParentPanel is null for pages, so I need to confirm that a clonable panel never sits directly on a page. The switch command toggles Excluded and then calls proc.OnPanelExcluding so the form can react. Each loop works on a ToList copy of the filtered pick, because delete changes the list.

The form may also have an element to ask the user, from proc.getElementToAsk. It docks at the top under the toolbar when present and is skipped when null. A separator divides the form-wide commands from the panel commands.

Tests should cover these points. A click deep inside a clonable row picks that row, and a click on a non-panel area keeps the previous pick. Copy yields a new panel with equal field texts, and add yields one with empty fields. A refused delete leaves the panel and shows the message. Toggling twice restores Excluded and re-enables the fields. The panels the form adds in panelClick are highlighted and cleared on the next pick.